In the swing-building code, the local transform that offsets the kit down from the pivot so it hangs with its origin at the foot is named `half`. That name says nothing about what the value is, and someone reading it could take it for a halving or a midpoint. I want it renamed to match the comment above it and what it does, with no change in behaviour.

The code sets up the swing pivot and then builds an M34 translation of (0, -hung, 0). The comment says the kit hangs from the pivot, with its origin back down at the foot. That matrix is stored in a local called `half`. It is used twice: once as the transform passed to HomeBake.Wire for unset parts drawn as hologram wire, and once as the left operand of Mul with ThingLook.Crook for each lit part. Nothing about it is a half. It is a downward offset by `hung`, so the name is simply misleading. I'll rename it `hang` so it matches the comment and the `hung` value it is built from.

This is a rename only. The matrix stays the same, both call sites stay in the same places, and the multiplication order `hang.Mul(...)` is unchanged, so every transform comes out identical. The local is scoped to this block, which means no other file needs touching, but I still need to find every use of it so none is missed. There is no behaviour to test beyond the existing swing output being unchanged, so the check that matters is that the code compiles and the swing visuals look the same as before.